The VT screens are cluttered with explicit casts that add nothing. The back button comes from buildJALVOTIXBackButton and is cast to UltraButton. Theme colors from PribeNia.FromArgb_88_18_80 are cast to System.Drawing.Color. These casts make the code harder to read and hide the real types. Behavior must stay exactly as it is.

In this file the back button is built by taking BraneNo.buildJALVOTIXBackButton() and casting its result to UltraButton. When the theme is not "DEFAULT", cmdOLTSTSaveandContinue.Appearance.BackColor2 and lblExtensionHead.ForeColor are set from PribeNia.FromArgb_88_18_80 wrapped in a System.Drawing.Color cast. Neighbouring files have the same kind of noise. They cast EventArgs to EventArgs, and they cast cmdJALVOTIXSaveandContinue to Control just to use Text, Location, Click and BringToFront. I'm cleaning all of that up together.

Dropping a cast only compiles cleanly, with the same behavior, if the expression already has the target type or converts to it implicitly. I need to confirm that buildJALVOTIXBackButton is declared to return UltraButton and that FromArgb_88_18_80 is typed as Color. If either returns a base type or object, the cast has to stay. A successful build is the main check here. Beyond that, a quick look should confirm that the back button still wires its Click handler. Its vertical alignment with the save button should stay unchanged, and non-default themes should still apply the same color.